On a label with more than one table, inserting or deleting rows or columns in one table can go wrong. The same happens when resizing a row in one table or exporting it. The code acts on row and column counts left over from whichever table was created or edited last, so it builds or walks the wrong number of cells. Each operation should act on the real dimensions of the table it targets.

Right now newRow and newCol are shared fields. They hold the definition counts of whichever table was created or last touched, at 2n-1 definitions for n cells. The insert-column loop walks rows with rows < newRow. After a row is removed, the delete paths just subtract 2 from newRow or newCol. Before calling SetTableRowHeight, the row-height path never refreshes newCol, even though that method walks the columns of the cell's table. So after switching to a different table, these loops can cover too few or too many tracks. Decrementing by 2 also drifts whenever the fields didn't match that grid in the first place.

I could try to keep the fields in sync everywhere, but the grid already knows its own size. So I read tabMainGrid.RowDefinitions.Count or printGrid.ColumnDefinitions.Count directly, either in the loop bound or after RemoveAt. I keep the fields assigned where other code probably still reads them, such as the insert handlers and the selection handlers. Edge cases worth checking are deleting down to a single row or column, and undo/redo of deleteRow, which still sets newRow from tableRow. A test should create two tables of different sizes, insert or delete in the smaller one after building the larger one, and check the cell counts and the exported rowCount/colCount.